The lobby loading page is out of step with the shared enums and with the ranking loading popup. It looks up the captain's card id under the wrong reward type, delays the search for the wrong lobby state, and asks for match modes that are probably no longer valid. Players in the guide state should get the delayed guide match, and everyone else an immediate normal match. The captain art should come from the captain card, as it does in the popup.

Today the page finds the captain's card id with `RewardType.card_horse`. It starts the delayed `StartGuideMode` coroutine only when `lobby_state` is `LobbyState.SEASON`, and otherwise asks at once for `GameMode.matching_rank`. The coroutine waits 2 seconds and then asks for `GameMode.matching_guide`. So the guide delay is tied to the season state, which makes no sense. The mode names also differ from the ones the ranking popup now uses (`RewardType.CARD_CAPTAIN`, `GameMode.Normal`, `GameMode.GUIDE`), and the open state uses `GameMode.TUTORIAL`. The old members are probably gone or renamed in the shared enums. I will use the same names everywhere rather than add a mapping layer, so the server sees one set of mode values.

The fix has four parts. Look up the captain with `CARD_CAPTAIN`. Gate the delay on `LobbyState.guide`. Send `Normal` for the immediate search and `GUIDE` from the coroutine. The stop-then-start on the coroutine stays, so a refresh still cannot queue two guide requests. The deck lookup stays as it is: `deckid` minus one, slot 0. I still need to check the other callers of `AskFindGame` and any remaining use of `LobbyState.SEASON`. A test should pin down three things: in the guide state exactly one `GUIDE` request goes out after the delay, in any other state one `Normal` request goes out at once, and the sprite name is built from the captain card id.